The progress form test harness no longer builds. The progress form's line methods (AppendLine, SetLastLineText, InsertLineBeforeLast and SafeInsertLineBeforeLast) now expect a real drawing colour. The harness still passes ProgressLogColor enum values such as BLUE, RED and BLACK. I want the harness to compile again and to look exactly as before: the same blue, red and black lines, the same in-place rewrites and the same insert-before-last behaviour. It is the quickest way to check the form by eye, so it must keep working and must show the same colours that real job logs use.

The harness opens a progress form and drives it through a fixed script. It writes three default lines, three blue and three red. Then it appends a line and, after a pause, rewrites it with SetLastLineText. After that it inserts lines above the last one with InsertLineBeforeLast and SafeInsertLineBeforeLast. Every coloured call passes a ProgressLogColor value straight to the form. The form's methods have moved to a drawing colour, probably System.Drawing.Color, so those calls no longer match any signature. The text and the pauses are fine. Only the colour arguments are wrong.

There are two obvious quick fixes, and I reject both. The first is to give the form overloads that accept ProgressLogColor again. That would pull the log enum back into the UI control, when the point of the signature change is that the form deals only in colours. The second is to hard-code Color.Blue, Color.Red and Color.Black in the test. That compiles, but then the harness shows its own idea of blue and red, not the colours job logs end up with. If the mapping ever changes, the visual check would quietly stop matching reality.

So I will route each enum value through the shared mapping, JobProgressLogHelper.GetDrawingColor, and pass the result to the form. It should be the same mapping the job logging path uses, which is worth confirming, and it keeps ProgressLogColor as the thing the test talks about. The change is mechanical. Each coloured call gets its argument wrapped, and nothing else in the script moves. That covers the BLUE and RED appends, the BLUE and RED SetLastLineText rewrites, the BLACK and RED InsertLineBeforeLast calls, and every BLUE SafeInsertLineBeforeLast.

A few calls need care. Several AppendLine calls pass no colour at all, for example "Fekete1" to "Fekete3", the empty line and the OKLine entries. The SetLastLineText("Fekete 1") call also has none. These keep relying on the form's default colour and should stay untouched. I should check that the default overloads still exist with the same meaning after the signature change. "Fekete0" passes BLACK explicitly, and converting it through the helper should give the same result as the default, which is worth checking on screen. The "Fekete, de piros lesz" line is a deliberate test of recolouring. It is appended in the default colour and must turn red when SetLastLineText is called with the mapped RED.

Beyond this file, other callers of the four form methods across the project need the same treatment. I should search for every place that passes ProgressLogColor to the form. Other parts of the same broader cleanup live elsewhere, such as the GUIRefreshCategories.Document rename, the shorter SimpleProcessingDelegate reference and the TranslationState comparisons cast to ushort. They do not touch this harness, but they have to build together with it.

This is a visual harness, not an asserting test, so what it must pin down is what a person sees. The blue and red lines should match the colours in a real job log. SetLastLineText should replace the last line instead of adding one, and it should be able to change that line's colour. InsertLineBeforeLast and SafeInsertLineBeforeLast should place the warnings above the current bottom line, and that should still hold after further lines are appended. If the helper's mapping can be tested on its own, a small unit check that BLUE, RED and BLACK map to the expected colours would make the harness less load-bearing.